When the cash-payment share is spread over invoice lines, each line's cop is computed from its TaxPayer_tsstam (line total) scaled by cap/tadis. Because tadis is the after-discount total, the lines' cop values do not add up to the cash amount. Also, an invoice whose tadis is 0 makes the whole calculation fail with false before any header field is written. Each line's cash share should be proportional to its after-discount amount so the shares sum to cap, and a tadis of 0 should give every line zero instead of failing.

Right now the line loop reads TaxPayer_tsstam into WhDocD_TaxPrice_, a local whose name is already misleading. It then sets WhDocD_Default_Cop_ to that value times TaxPayer_cap_ over TaxPayer_tadis_, and WhDocD_Default_Vop_ to the line's TaxPayer_vam times the same ratio. The ratio divides by tadis, the after-discount total, but the numerator is the line total. So the cop values add up to cap only when tsstam happens to equal adis, which it generally won't. Reading TaxPayer_adis instead makes the numerators sum to the denominator, so the line cops sum to cap. I'll update the comment on the local and on vop to say adis.

The second problem is division by zero. Decimal division throws DivideByZeroException even when cap is 0, and the method returns false before it writes any header field. I'll guard both cop and vop with a check for TaxPayer_tadis_ == 0 and yield 0. That is the only sensible share when there is no after-discount total. I'd rather do that than skip the loop or return early, because the rest of the method, including the header tvop accumulation, should still run normally. The header tvop is summed from uncut line values and cut once at the end, and I'm leaving that as it is.

The ERP-side routine has the same tsstam-based cop and the same unguarded division, so it gets the matching change. Any other place that distributes cap probably needs a look too. Tests should cover three cases: lines with differing tsstam and adis, where the cops sum to cap; an invoice with tadis 0, which succeeds with zero cop and vop; and cap 0, which gives zero shares.